The connection options flags enum gives "force disconnect when idle" many separate names, each with its own bit: AutoDisconnect, Disconnect, DisconnectWhenNoTasks, ForceDisconnectWhenNoTasks, SessionDisconnect and others. The settings panels, the group operation and the code that reads the option do not all use the same name, so a value set in one place can go unseen in another. Unknown also carries its own bit, although the LERS panel means "nothing set". Every name for the same option should mean one value.

Today every disconnect-style member is a distinct power of two: Disconnect is 8, AutoDisconnect 16, the Disconnect… variants run from 256 to 65536, ForceDisconnect is 262144, ForceDisconnectWhenNoTasks 524288 and SessionDisconnect 8388608. Unknown is 16777216. These are separate bits, so a panel that sets DisconnectWhenNoTasks and a reader that tests ForcedDisconnect never agree. The same goes for code that compares against Unknown while another part writes an empty set.

The settings panels' "force disconnect when there are no tasks" box and the group operation's forced disconnect mean ForcedDisconnect, and the LERS panel's empty set means None. So I keep every existing name and make each one an alias: the disconnect names equal ForcedDisconnect, and Unknown equals None. That way callers that use any of the old names still compile and now read and write the same bit. I could instead rename every call site to one name, but the aliases are cheaper and keep code I am not touching working. The real values stay with ForcedDisconnect and None, and a comment will say which names are aliases.

There are edge cases. With Unknown equal to None, HasFlag(Unknown) is probably always true, so any such test needs a look. ToString on an aliased value may print any one of the names. Values saved with the old bits (8, 16, 256 and so on) will no longer match anything, so the stored settings and any load path probably need a check or a conversion. Tests should check that each alias equals ForcedDisconnect, that Unknown equals None, and that a value set by a panel is seen by the reading code.